The Warehouse.Business code mixes two spacing styles. Some code puts a space before call and declaration parentheses and pads arguments inside them, as in `DeviceInfo (string make)` or `this ( make, string.Empty )`. The rest of C# does not. The code should follow the usual compact style so diffs and reviews stay clean, with no change in behaviour.

In DeviceInfo, the constructors and ToString put a space before the opening parenthesis. The chained call `this ( make, string.Empty )` also has spaces inside its parentheses. Nothing else about them is odd. The single-argument constructor still passes an empty model, and ToString still joins Make and Model with a space. The problem is only formatting. The same spaced style appears in the device base class (Connect, Delete, GetSupportedDevices, and array brackets like `DeviceInfo [0]`) and in the reporting filters FilterFind and FilterRange. So I'm making one consistent pass across the namespaces rather than touching this file alone.

I'm only tightening whitespace: no space before a call or declaration `(` or before `[`, and no padding inside them. I'm not renaming anything or reformatting bodies beyond that, so the change is easy to confirm as behaviour-neutral. No new test is needed. The existing build and tests should pass unchanged, since the compiled output should be the same.